In MapViewPage, the query that groups map levels by chapter and counts them is stored in a variable named just `t`. That makes the chapter-count logic hard to read. Give it a descriptive name so the code says what it computes, with no change in behavior.

After clearing and re-filling _mapLevelInfos, the method groups the level infos by Chapter, orders the groups by key, and projects each group to its count. The result is a lazily evaluated sequence that holds one level count per chapter, and it is stored in `t`. That sequence only feeds the _maxChapterIndex computation. When LevelMode has neither the Dungeon nor the Endless flag set, _maxChapterIndex becomes the number of elements in the sequence, which is the number of distinct chapters. Otherwise it is 1. The name `t` hides all of this, so a reader has to decode the LINQ chain to see that it holds chapter sizes.

I'll rename it to chapterSizes and update its single use in the ternary. The query, the flag test and the assignment to GameManager.LastMapLevel all stay as they are, so behavior is identical. I could also collapse the query to a distinct-chapter count, but that is a logic change and outside this cleanup. No new test is needed. Existing map-page behavior for both the normal path and the Dungeon/Endless path should stay the same.